Saving the Suspend Service Setup after typing a credit or debit adjustment type code stores the wrong line item setup, not the one the code names. The stored setup should point at the line item setups whose codes were entered, so suspensions use the adjustment types the user chose.

When saving, the code probably looks up each typed code with GetLineItemSetups into setupColl. It shows the invalid-code message next to the credit or debit box when nothing matches. But it never copies the key of a match back onto CreditAdjustmentTypeSetup or DebitAdjustmentTypeSetup. Add and Update bind LineItemSetupKey as @credit and @debit, so the row keeps whatever key was there before: the default of 1 ("not set"), or the key loaded from an earlier save. Only Code changed.

The fix is to take the matched setup's LineItemSetupKey in both the credit and the debit branch. The collection interface is only IEnumerable, with Count and no indexer, so I use a foreach over setupColl rather than an index. When there is no match the loop never runs. That leaves the key unchanged, and hasValidSetup is already false in that case. If several setups match, the last one wins. A test should add the setup with CR1 and DR1 and expect stored keys 2 and 4. It should then reopen the screen, change the debit code to DR2, save, and expect the same row updated to debit key 5.